Several pages of the assistant wizard are tagged with the wrong part. The eyelash page is tagged as beard, the hats page as cloth, and the accessories page as socklet. The other pages use part values that the pages' own logic no longer recognises. As a result, pages show the wrong footer text, filter the catalogue by the wrong criteria and take the wrong next or back step. Each wizard page should be tied to the part it is named for.

Individual pages also need to be able to turn the sheet's Next and Back buttons on or off. The sheet should also remember which page to return to when a page is left, so detours through the wizard come back to the right place. Both wizard sheets should offer the same abilities.

The assistant panel's initialisation sets `CurrentPart` on every wizard page. The values are the older `EpiTypes` names: Glasses, Blush, Necklace, Lips, Lens, Cloth, Socklet, Eyeshade, Eyebrow, Earrings, Mustache and Beard. Several of these do not match the page they sit on. `wizAssisEyelash` is given Beard, `wizAssisHats` gets Cloth and `wizAssisAccessor` gets Socklet. The page classes are moving to switch on the Pit-prefixed members, such as `PitBeard`, `PitHair`, `PitHat`, `PitEyebrow`, `PitGlasses` and `PitEyelash`. A page still set to an old value would miss every case and fall through to the default footer and default navigation.

The cause is simply that the part assigned in the designer code and the part each page reacts to have drifted apart. I could fix this by teaching each page's switch to accept both the old and new names. That would keep the mismatch alive, though, and leave the eyelash page reporting itself as beard. The cleaner fix is to give every page the Pit member named after what it shows. That means `PitGlasses`, `PitRouge`, `PitNecklace`, `PitLips`, `PitLens`, `PitHat`, `PitAccess`, `PitEeyeshade`, `PitEyebrow`, `PitEarRing`, `PitBeard` and `PitEyelash`. The eyeshade member is spelled with a doubled "e", for reasons that are unclear. I have to use it exactly as the enum defines it, or the designer code will not compile.

The second need is navigation control from inside a page. At present a page can only steer through the sheet's `NextActivePage` and `Pages`. It cannot disable the Next or Back button, and the sheet keeps no record of where to return. I will add simple pass-through properties for the Next and Back buttons that read and write each button's `Enabled` state. I will also add a return-entry table keyed by the page being left, with the page to return to as the value. It gets a setter and a read-only accessor. `Wiz3DSheet` has to receive the identical members. Pages talk to either sheet through `IWizardSheet`, so these members probably belong on that interface too, and I need to check that.

There are some edge cases. Because the button properties read the controls directly, any later place where the sheet re-enables its buttons will override what a page set. I need to look at how the active-page change handler treats the buttons. Setting a return entry twice for the same source page silently replaces the earlier target, which is what I want. A missing key in the Hashtable yields null rather than throwing, so callers have to treat null as "no return entry". The key and value types are `Core.Panels`, which boxes into the Hashtable. Lookups must therefore use the same enum type, not a raw integer.

Beyond this file, the page classes need their switches moved to the Pit members. One page already maps `PitGlasses` to the corset footer and next page 19. It also maps `PitBeard` to the mustache footer and next page 17. Any other code that compares `CurrentPart` against the old names needs the same update, and the `DefaultValue` attribute on `CurrentPart` moves to `PitUndefined`. Resource lookups keyed on the part, and the database filters built from it, need a check to confirm they expect the new values.

Tests should do several things. They should pin that each wizard page carries the part matching its name, with the eyelash, hats and accessories pages in particular. They should check that the beard and glasses pages produce their specific footers and next pages. They should verify that the Next and Back properties round-trip through the buttons on both sheets, and that a recorded return entry is found again under its source page.